Compressing a single selected file whose name already has a matching .zip next to it, such as running compress on "photos.2024.zip" itself, either fails or clobbers an existing archive. Instead it should produce a numbered archive name, the way per-item compression already does.

In the compress path of ShellArchiveCommands, a lone selection derives its base name from the file or folder name. A file loses its extension and a directory keeps its full name. The code then combines that with ".zip" and hands it straight to ZipArchiveEngine.CreateAsync. If I compress "photos.2024.zip", the base name becomes "photos.2024", so the target is the very file being archived. Any other existing archive of that name is a target too. CompressEachAsync already avoids this by running paths through CreateUniqueArchivePath, so I reuse that helper instead of writing a second existence check. That keeps both commands numbering collisions the same way.

The multi-selection timestamped name goes through the same line, so it is covered as well. The test extends the existing folder case. After "photos.2024.zip" exists, compressing that zip must produce "photos.2024 (2).zip" whose single entry is "photos.2024.zip". That pins down both the numbering format and that the original archive is read as input and not overwritten.